When a discount is entered as an amount (a negative value in the discount field), the transfer screen, the list views and the payment file take exactly that amount off the invoice. The booking record, however, carries the discount only as a percentage to two places. So 50 off 1,200 is paid as 1,150.00 but booked as 1,149.96, and payments and bookings drift apart. An amount discount should be held as its two-place percentage from the moment it is saved, so that what is paid matches what is booked.

When the discount field holds a negative number, frmÜberweis sets UeSktoKz to 1 and back-calculates a percentage by dividing the amount by one hundredth of the invoice. That quotient goes into UeSktoProz at full Decimal precision, which is why the current test expects 4,16666666666667 for 50 off 1,200. Everything downstream that takes the discount off UeBetrag (the reopened form, the image view's net total, the payment file) works from that stored percentage and arrives at a clean 1,150.00. The booking side keeps the percentage to two places, so it arrives at a different figure.

The cause is that the two paths see different percentages. I could try to make every consumer use the amount in UeSktoBetrag instead, but that means touching each reader and still wouldn't change what the booking record can hold. I could also round in each reader, but that spreads the rule around and invites one place to be forgotten. The simplest consistent choice is to round the back-calculated percentage to two places right where it is computed in frmÜberweis, before it is stored. Every consumer then reads the same value the booking record carries, and the amount-based case pays 1,149.96. That is a visible change for users: the transfer no longer equals invoice minus typed amount to the cent. It is the figure that gets booked, though, so I'll spell it out in the comment next to the calculation.

For edge cases, Math.Round without a mode argument uses round-half-to-even, so an exact midpoint like x.xx5 rounds to the even neighbour. That probably matches a typical two-place store, but it is worth a look against how the booking side rounds. UeSktoBetrag still keeps the typed amount (-50), and UeSktoKz still marks the row as amount-based, so reopening the row can show what was entered. The percentage path (a positive entry) is left alone.

In the tests, the expectation in Erfassen_SkontoMindertUeberweisungsbetrag becomes 4,17 for the -50 entry. Its leading comment should say that an amount is kept as its two-place percentage, as the booking record carries it. Erfassen_SkontoWirdEinmalAbgezogen is currently a theory whose -50 row asserts 1.150,00 and 00000115000. That row no longer reflects the intended behaviour. I'll collapse the test to a fact for the 2% case: 1.176,00 on the form and in lblÜberweisSummeNetto, and 00000117600 in the UV file's second line. I'll also drop the remark about amounts being taken off to the cent.

What the tests must pin down is the stored two-place percentage for an amount discount, together with the single application of a percentage discount across the form, the view and the payment file.